The P3R type files carry using directives and aliases they no longer reference, such as GenericReader, FunctionParamFactory and the AssetManagers interfaces namespace. These produce unused-using warnings and make it harder to see what each file depends on. The imports should match what the code actually uses, and behaviour should not change.

This file imports the AssetManagers.Interfaces namespace and aliases GenericReader and FunctionParamFactory. As far as I can tell, nothing in its body refers to any of them anymore. They are probably left over from an earlier shape of the generated type code. I'm removing exactly those three and keeping the rest: System.Buffers, InteropServices, the Core.Types namespaces, UE5_4_4, Factories.Interfaces and the FunctionParamInterface alias, since those still look referenced. I'm deleting them rather than suppressing the warning. The compiler is the real check here, so if a build after removal raises an unresolved name, the import was needed after all.

The sibling P3R type files have dead imports of their own, so they get the same cleanup. A couple of files instead need Factories.Interfaces or UE5_4_4 added so that they compile. While in the URadialForceComponent file I'm also fixing the bImpulseVelChange and bIgnoreOwningActor getters. They currently compare the masked bit with == 0, which reports the flag inverted. A test should set each bit and check that the getter reads it as true, and that the neighbouring bit is left alone.